When a registration form is updated and its document sequence number changes, the auditor and shareholder-department indicators are saved against the old number. Then they do not land on the updated row. All four indicators should follow the form's current number, so the saved record is consistent.

Right now, after Database.ExecuteNonQuery runs the UPDATE, AtualizarIndicadorExistenciaAuditor and AtualizarIndicadorExistenciaDepartamentoAcionista receive formularioCadastroAnterior.Documento.NumeroSequencialDocumento. AtualizarIndicadorExistenciaDRI and AtualizarIndicadorExistenciaPrestador receive formularioCadastral and key on its number. The existing comment admits the two keys only point at the same row when the number did not change. By the comment's own account, DRI and service provider use the new number after the UPDATE. So when the number changes, the auditor and shareholder writes either miss or hit a different record, and those two flags are probably lost.

The fix is to pass formularioCadastral.Documento.NumeroSequencialDocumento to both calls, matching DRI and prestador, and to rewrite the comment. I'm keeping each helper's current signature rather than reworking the calls to take the whole form, which keeps the change small. A test should update a form whose sequence number differs from the previous one, then check that all four indicators are stored on the row with the new number. A second test should cover the unchanged-number case to confirm it still works.